When the reply's signature scheme character is anything other than "0" or "1", the expected signature is just that character. A reply whose header is only that character, such as "2", is accepted. Unknown schemes should never match any received signature header.

The method starts `hmac` as an empty string and fills it only when `xSignatureTop` is "0" (HMAC of the request signature) or "1" (request signature, X-EPOCH and body). For any other scheme it returns `xSignatureTop + hmac`, which is just the scheme character. The comment above the branches even says that "2abc" is compared against "2". So a bare "2" header equals the computed value. I want unknown schemes to return null, which probably compares unequal to any received header in `CheckSignature`. That caller still needs a look to confirm null is handled without throwing.

I could add an else branch. Instead I will check `hmac.Length == 0` after the branches and return null there. That catches every path that leaves `hmac` empty, including any scheme added later without a branch. I will also rewrite the comment. The existing test already rejects "2" plus a real HMAC. I will add a case asserting that a header of just "2" is rejected too.